When `reset_all_data` runs somewhere the path separator is not a backslash, such as under Mono, the `logs` subfolder of the base directory gets deleted along with everything else. Logs must survive a reset on every platform, because operators rely on them afterwards.

Right now the loop over `Directory.EnumerateDirectories(BaseDir)` keeps a directory only when its full path string ends in `\logs`, compared case-insensitively. The enumerated paths use the platform separator. Under Mono that is a forward slash, even with `MONO_IOMAP`, so the suffix never matches and the logs folder is removed with the rest. The check is really about the directory's own name, not its path text. So I compare `Path.GetFileName(dir)` against "logs", still using OrdinalIgnoreCase. I could instead match against both separators, but that still depends on path-string details. Taking the name avoids that and states exactly what the comment means.

Files directly in the base folder are still all removed, and the comment stays accurate apart from wording. A test should run the CLI as a separate process with `reset_all_data`. It should check that `logs` survives while a sibling folder like `credentials` and a top-level `settings.json` are gone, and that the exit code is 0.